In the reincarnation accessory details dialog, the local holding the accessory's loaded icon has a terse, unclear name (`sp`). It should say what it holds, matching the clearer local names used elsewhere in the reincarnation and statistics code, so readers don't have to guess.

In `Awake`, the dialog loads the `ReincarnationAccessoryData` and the level from `LocalCacheManager`. It calls `data.LoadIcon()` and stores the result in a local named `sp`. That local is later assigned to `iconArray[i].sprite` inside the loop that also fills the name, explanation, level, status and sell-cost texts. The name `sp` only makes sense once you reach that assignment. I'm renaming it to `iconSprite`. The name says both that it is the accessory's icon and that it is a sprite, which matches how it is used.

This is a pure rename with two occurrences in the method: the declaration and the one use in the loop. Nothing else in the method refers to it, so behaviour stays the same. The icon is still loaded once and shared across every array index. A test is not worth adding. Compiling, plus a quick look that the dialog still shows the icon, is enough. The same naming cleanup is happening in the trade dialog, the accessory manager and the statistics code.